Calling ScreenFadeIn with loadScene set to false still brings up the loading screen and loads a scene once the fade reaches full opacity. Callers that only want to fade the screen to opaque, for cutscenes or transitions, should get a plain fade with no loading screen and no scene load.

ScreenFadeIn activates screenFade and raises the alpha each frame until it reaches opacity. After that loop it checks only whether color.a is at least 1.0f. If so, it calls loadingScreen.Show(), waits 0.2 seconds and then goes on to load the scene. The loadScene parameter does not gate that step, so a fade-only call still brings up the loading screen and tries to load whatever the scene argument holds, probably an empty or stale name.

The smallest fix is to add loadScene to that same condition. I could return early instead, but folding it into the existing check keeps the fade path the same for both modes and touches one line. I also need to update the summary comment so it says the loading step only runs when loadScene is set. A test should call the method with loadScene false and assert that the fade ends opaque, the loading screen is never shown and no scene load starts. The true case should work as before.